Sending a user request through BrainCloud always reports success to the caller, even when the server envelope is not OK or the script replies false. Callers then believe a request went out when it didn't. The callback should report failure in those cases.

In the success handler of SendUserRequest, the code parses the JSON into a SendUserRequestResponse and computes ok from response.IsOk() and response.Data.Response. It logs that value, but then calls callback(Response.Success) no matter what. The comment even says ok is only logged. So a transport-level success with a false script reply, or a non-OK envelope, still reaches the caller as Success. That is the bug: the value that decides the outcome is already computed and then ignored.

The smallest fix is to feed ok into the callback, giving Response.Success when it is true and Response.Error otherwise, and to rewrite the comment to match. I'd keep the existing error path as it is. One edge case still needs a look: if Data is null on a non-OK envelope, the short-circuit on IsOk() keeps it from being read. A test should check that a false script reply and a non-OK envelope each produce Error, and that an OK envelope with a true reply produces Success.